Two test classes each build the URL a room receives when HendrixManager asks it to end its session. One uses a private helper for it, and the other formats the same string inline. If the session endpoint or its pin query changes, both copies must be updated by hand and could drift apart. Both tests should build this URL from one shared place, alongside the other room test utilities.

Today the engine test class has a private EndSessionUrl(pin) that formats the collaboration session URL with its instance field ip and the pin. Another test class repeats that same string.Format inline, passing TestRoom.HttpsAddress(room) as the host. The two definitions are identical now, but nothing ties them together. TestRoom already holds the shared room-facing helpers: it fires the clustercontrol pin trigger through HttpsAddress(room), and it has OtherPin and HttpsAddress. The URL builder belongs there as a public static method. Because a static method cannot read the test's ip field, it takes the ip as a parameter. I will also add a comment saying it mirrors how HendrixManager.EndSession addresses the room.

After the move, the private helper goes away. Its two call sites, the Unauthorized check with OtherPin(pin) and the NoContent check with the real pin, pass ip explicitly. The inline format in the other test becomes a call to the shared helper. The format string must stay exactly the same so the requests the engine sees do not change. Test behaviour should be unchanged: a wrong pin still gets Unauthorized, the right pin gets NoContent, and the disconnect status assertion still follows the NoContent call.